In the spark effect for a platform's top surface, the local variable that holds the top-surface point is called `normal`. It is not a normal, and the misleading name makes the code hard to read. It should be renamed to say what it holds, with behaviour left unchanged.

The code takes the ground body's position and steps out along `up` by `extents.y` plus `rounded.radius`. That gives a point on the platform's top surface, and the point is then passed as a position to `SurfaceEffects.Spark`. Calling it `normal` suggests a direction vector. That is easy to misread, and it clashes with the real normals used elsewhere in this namespace. The fix is a plain rename to `top`, which matches the existing comment about reaching the top surface. The arithmetic, the z taken from `p.transform.position.z`, and the `extents.x` width argument all stay the same.

This goes with the same kind of cleanup in neighbouring files, where names like `unity`, `bp` and `left0` get clearer ones. I only need to check that no other reference to the old name remains in this scope, so the build catches any miss. No behaviour changes, so no new test is needed. Existing spark visuals should look the same.